The battle UI test that checks taps blocked by an overlaying button works out the field's screen position itself, copying the projection maths already used elsewhere in the battle tests. The test should share the one screen-position calculation so the copies cannot drift apart.

In BattleUITests, the test that puts an "OverTheMap" button over a free field takes the main camera from DependenciesContainerMainGame. It rotates the field's position into camera space with the inverse camera rotation, then uses the tangent of half the field of view and the aspect ratio to map that point into Screen.width and Screen.height. BattleTests already holds the same formula in its screen-point helper, so this is a copy. If the helper changes, for example to another camera or a fix near screen edges, this test would quietly test a different point.

I will set the button position from BattleTests.ScreenPoint(free). The inline Camera and tangent locals go away, and the click, the three frames and the null check on local.Armies[1] stay the same. I still need to check that ScreenPoint is reachable from this test class and uses the same main camera. I am making the same kind of cleanup elsewhere: peer lookups in BattleTwoTests, MatchEndTests and BattleTests are moving to a shared BattleTests.Peer. The test should still show that a click on a button over the map places no army.